The ride options bottom menu decides whether to offer corporate trips by comparing the user's corporate status against a "no corporate account" value under an outdated name. Both the initial check and the update on user change should use the current name, so the menu compiles and corporate trips appear only for users who have a corporate status.

Right now the constructor sets IsCorpClientAvailable to true when _session.UserModel is not null and its CorpClientStatus is not CorpClientStatus.NotExist. The messenger handler recomputes it on the main thread: it checks _session.UserModel for null but reads the status from message.User. The "none" member of CorpClientStatus is probably being renamed to No alongside the registration rework in other files. If so, every comparison against NotExist has to follow, or this class stops building. I only swap the enum member in both places and keep the conditions as they are. I leave the null checks and the main-thread dispatch alone, so a logged-out user still gets false.

I should search the project for any other uses of NotExist, including converters and XAML triggers. A test should pin down three cases. A user whose status is the "no" value gets no corporate option. Any other status enables it. A null session user gives false. It should cover both the initial value and the value after the user-changed message is handled.